InputButton instances are never released. The static InputManager.OnGetInput event keeps a strong reference to every button created, so its finalizer, which unsubscribes, never runs. Buttons that callers drop should become collectable, and should stop receiving input polling once they are gone.

Right now the InputButton constructor subscribes GetInput directly to the static InputManager.OnGetInput event. That delegate holds `this` strongly, and a static event lives for the whole app, so no button can become unreachable. The finalizer meant to unsubscribe therefore never runs, and every button ever made keeps being polled. I could require callers to dispose buttons explicitly, but the finalizer design suggests the intent is automatic cleanup. So instead I subscribe a lambda that captures only a WeakReference to the button and calls GetInput if the target is still alive. I keep that lambda in a readonly field so the finalizer can remove the same delegate instance.

The field is protected because InputButtonCustomHintParent's finalizer unsubscribes too and must use the same handler. Its static list also holds instances strongly, so it has to hold weak references. InputAxis has the same pattern and needs the same fix. Between collection and finalization the handler simply does nothing. A test should drop a button, force GC and finalization, and check that the weak reference is dead and that raising OnGetInput no longer reaches it.